In the mission panel, the "no missions" placeholder text piles up. Each time a category with no missions is shown, another copy of the empty-state text appears and the old copies stay on screen. The panel should show at most one empty-state message, and stale copies should go away when the view is cleared or rebuilt.

When `scroll.content.childCount <= 0`, the code instantiates `emptyText` under `scroll.transform` and activates it. It never keeps a reference to that copy. The clearing routine destroys everything in `missionPanels` and resets the notice icons on `tabs`, but it has nothing that points at the empty-text instances. The copy is also parented to the scroll itself, not to `scroll.content`, so anything that clears content children probably misses it too. Every refresh of an empty category therefore leaves one more placeholder behind.

I'll follow the pattern `missionPanels` already uses. I'll add a list of the instantiated empty-text GameObjects, add each copy to it when it is created, and destroy and clear the list in the same reset block. I could reuse one instance and toggle it instead, but a tracked list fits the existing lifecycle and handles repeated resets. A test should switch between empty categories several times and check that exactly one active placeholder exists, and none once missions are present.